On return, several recompiled functions set the CPSR Thumb bit from bit 0 of whatever ctx.R14 holds at the very end. By then the register may have been overwritten by calls or jumps on the way out. The processor can end up in the wrong ARM/Thumb state for the caller. The Thumb state should follow the address the function actually returned through.

Each of the four exit paths in this file ends by clearing bit 5 of CPSR and ORing in bit 0 of ctx.R14, with mask 255. Before that, the functions capture the link register into a local named r14, and on the unresolved path they go through TailJump. ctx.R14 is live context state. Anything that runs between the capture and the final WriteCPSR, such as a tail jump, an indirect call or a nested helper, can probably change it. The bit we read then no longer describes the address we branched to.

The fix is to build the Thumb bit from the local r14, the value the exit branch used, and keep the mask and the rest of the expression as they are. I could instead restore ctx.R14 before writing CPSR. But that adds a write for no benefit and still depends on the ordering being correct. The same mistake appears in many other functions, each with its own local (targ0, pcTarget, target and so on), so this is one fix applied everywhere rather than a local quirk. I should check that r14 is definitely assigned on every path reaching each WriteCPSR, including the path through the done_020BDCB4 label. A test should clobber ctx.R14 inside a callee, then return through an odd (Thumb) address and an even (ARM) address, and assert that CPSR bit 5 matches the returned-through address.